Several visual elements build their image and text draw flags from shared values with unclear names such as `E.xy`. In this element, both the per-row image and the background image use one of them. Readers cannot tell what these flags mean without tracing the definitions. All elements should refer to these shared values by descriptive names, and the drawing output must not change.

This element draws images in two places. The first is the per-row image. Its rectangle is shifted by `ctc(rowRect, 1, 12, -1, -1, ...)` and converted with `byk`. The second is the background image, which is drawn over the full element area after the rows. In both places `imageFlags` is set to `Visuelembase.E.xy & 4294967295L` and passed to `ahg.ry`. The name `E.xy` says nothing about what the flag selects. The same value is used in the date-time, meter and wincontrols elements and in `Lat`. Siblings like `E.xx`, `E.yc`, `E.yb` and `E.ye` appear next to it, and the corner indices `E.apr`…`E.apu` are just as unclear. I want every caller to go through the one shared constants holder with a name that states the value. I'd rather not hardcode a literal at each call site. A literal would scatter the number across many elements, and a later change to the flag would miss some of them.

The work is a pure rename, so the value behind the new name must be exactly the value `E.xy` holds today. The name I'm choosing implies 8192, but I still need to confirm that against the current definition. I keep the `& 4294967295L` masks as they are, so the 32-bit handling does not change. I keep the calls to `ry` unchanged too, including the `true` argument. Every other file that reads these `E` members needs the same swap. The old members probably should stay until nothing references them. A test should check that the flags reaching `ry` for both the row image and the background image are unchanged from before.